When a lot that is in the sorting stage is opened for DON, the app shows the generic DON screen. That screen has no way to split the lot into grades. A lot in sorting should instead open the sort DON flow, where the warehouse's grades are picked and the lot comes out as graded lots. Every other lot should keep the usual DON screen.

Today NavigateToCommonDON hides the progress indicator and always shows CommonDONFragment in frame_layout_page_content, whatever the stage of the selected lot. The method receives the ActiveLotDTO, so I can branch on its processingStageId. When it equals ProcessingStageIdMapping.SORTING, I show the new SortDonGradeFragment; that needs imports for the SortDonGrade namespace and GarmeRo.Helpers. I am branching here rather than inside CommonDONFragment. The sort flow is a separate chain of screens: grade, then info, then complete. It also reads the lot from the landing activity itself, so routing at the entry point keeps the common fragment untouched.

The sort fragment is placed in flContent, not frame_layout_page_content. I should confirm that this container exists in the hosting layout and that this is the right frame for the sort screens. If processingStageId is null or has any other value, the lot falls to CommonDONFragment as before. A test should check both routes: a sorting-stage lot opens SortDonGradeFragment, and any other stage still opens CommonDONFragment.